On the item edit page, the cost price and selling price history lists do not update after I save a price. The new entry only appears once I leave the item and come back, or reload the page. This makes it look as if the save failed and invites duplicate entries. Moving between items already refreshes the lists correctly, and that must keep working. After either price form saves successfully, both history lists should show current data straight away, with no navigation or reload needed.

The cost price list and the selling price list are each rendered with Model, ItemId and a load callback, and each is keyed on RecordId alone. A new RecordId gives a new key, so Blazor throws the old component away and builds a new one, which is why switching items shows fresh data. Saving a price leaves RecordId unchanged. The key stays the same, so the existing list instances are reused. They probably fetch their rows only when they initialise, so their stale state survives the save. The success paths of both save methods already copy values from the response: CostPriceRv or SellingPriceRv, the status flags and GlobalShow.

The simplest fix uses the mechanism that already works for item changes. I will keep an int field, _priceSaves, and increment it in each success path, next to where the version value is taken from the response. Both lists will then be keyed on the tuple (RecordId, _priceSaves). A change to either part gives a new key and forces a rebuild, so moving between items still rebuilds the lists. I prefer this to holding component references and calling a refresh method, or adding a parameter the children have to watch. Both of those would need changes to the list components, and the key approach needs none.

I will share one counter between the two lists. Saving the cost price therefore rebuilds the selling price list as well, and the reverse. The cost is an extra reload, but it is simpler and stays correct even if one save affects what the other list shows. The counter is never reset when the item changes, which is fine because RecordId is part of the key. The increment should happen only on a successful save; whether any failure branch skips it still needs a look. A test should check that a new cost price or selling price entry appears right after saving, and that switching items still shows the right item's history.